The interface sync that copies properties from incoming records onto local models fails when a source property has no value. In both the general mapping loop and the T_ACCOUNT mapping loop, a null source field should simply be skipped, so the record still syncs.

Both mapping loops match source and target properties by name and then call p2.SetValue with p1.GetValue(item, null).ChangeType(p1.PropertyType). When the source value is null, the ChangeType call is made on a null receiver. It probably throws, either inside the extension or as a null dereference, so the whole item, or the batch, fails. The first loop already skips DELETEFLAG. The T_ACCOUNT loop checks only name equality.

The smallest fix is to add a non-null check on p1.GetValue(item, null) to each condition. With that, a null source leaves the target property at whatever the model already holds rather than overwriting it with null. I prefer that to changing ChangeType, because other callers of that extension still need a look before its behaviour is touched. GetValue runs twice per match, which is acceptable. A test should sync a record with a null field through each loop and confirm it succeeds, that the other fields copy, and that the null field's target is left as it was.